Mail templates have no standard email body to fall back on. Setup and upgrade code has to hard-code the text. We want two standard bodies on the template class. One is the plain greeting that templates were created with. The other is the current HTML body, which names the voucher's series, folio, date and total through placeholders. Code can then recognise an old template and move it to the current body.

The template entity currently holds the per-template settings, such as the operation type, the web-service flag and the report id, and FindBy matches on OperationType. Nothing on it says what the standard body text is. Any code that seeds templates or checks whether a template still has the original greeting has to carry its own copy of the string. I am adding two read-only properties, GetDefaultEmailBody and GetDefaultEmailBody2012. A single property would lose the old text, and that text is what lets existing rows be recognised as untouched defaults and safely replaced.

The new body is HTML and uses the placeholders [FolioSeries], [FolioNumber], [InvoiceDate] and [Total]. The merge code probably expects exactly these names, so I still need to check the spelling against it. Callers that create or upgrade templates still need a look to make them use these properties. A test should pin both strings exactly, because upgrades compare against the old one.